The shared AppPaths module exposes the report day count, the days-versus-range switch and the chosen start and end dates under several names. Days and icdays both wrap reportdays, sWebAppDays wraps useDays, and fromDt and endDt wrap reportStartDate and reportEndDate. Each report window reads a different alias, so it is hard to tell that they all share one setting, and comments about where the value comes from drift out of date. The report windows should read and write these settings under a single name each. What users see and which reports are generated must not change.

In this form, LoadReportData copies _days into AppPaths.AppPaths.Days and then passes AppPaths.AppPaths.Days to ReportDataFactory.CreateAuditReport. A second call site passes the same property. In the date-range handler, _days falls back to AppPaths.AppPaths.Days when HasReportCustomizeTable is false. Days is only a getter and setter over reportdays, so every one of these reads and writes already goes to reportdays. The alias just hides that. The other report window does the same thing through icdays, sWebAppDays, fromDt and endDt. I am pointing all of these straight at reportdays, useDays, reportStartDate and reportEndDate, and then deleting the wrapper properties from AppPaths.

Keeping one set of aliases and dropping the others would still leave two names for each value. The fields already exist and are public, so going to them directly is the smallest change that leaves one name per setting. Because the wrappers only passed values through, behaviour should stay the same: the same integer goes to CreateAuditReport and to CreateReportData, and the label and panel width logic is untouched. One small difference is that sWebAppDays was read-only, while useDays is a writable field. The callers I am changing only read it.

The comment above the HasReportCustomizeTable branch names the old property, so I am rewriting it to say that CmdGo_Click passes reportdays and that _days is copied into it again in LoadReportData. The new wording says the dialog sets reportdays, and I still need to check where frmDateRange actually writes it. Removing the properties breaks the build for any caller I miss, so I will search the whole project for Days, icdays, sWebAppDays, fromDt and endDt used through AppPaths. A test should show that a given day count, and a given date range, still reach the report factories unchanged, and that the days-mode label still reads "Last n days".